The wasteland's first stage has side quests that no test plays: the firebird's grains to catch, Tugarin's ghost to lay, and Viy's lever to pull in time. The forest's brownie and forge quests are already played end to end, but these three are not. We need tests that play each quest through to completion in the wasteland generation, as a player would. Each test should finish with the quest counted as completed for amber. Without these tests, a break in how the wasteland lays or runs these quests would go unnoticed.

The side-quest tests now cover only the forest's second stage. Each test sets up a quest for its stage with SideQuest, enters the quest's rooms, acts on what is laid, steps the engine, and ends with AssertCompletedForAmber. The host setup is gaining settings for the wasteland's first stage. CatchGrainsQuest gets Requested = 3 under the "Sirin" input, HelpTugarinQuest gets GhostCountRequested = 1 under "Tugarin", and HelpViyQuest gets a Timer of 60. The graph places the Sirin, Tugarin, Ghost, Viy and "Questable Lever" objects in WastelandGeneration. I want tests that play all three quests through that setup.

For the grains, the quest lays a single room. I act on QuestableSirinWasteland and give its words about nine seconds before the first throw. I then make three catches by moving the player onto each laid grain's TargetPosition and stepping ten seconds for the landing and the bird's reply. Before the final thanks I check that Progress is exactly 3, which matches Requested. I move the player rather than walk it because the grain lands after a fixed time, and standing on the target is what a catch means here.

Viy's test checks the timing. It acts on QuestableViy in the first room, waits for his words, then enters the second room and acts on QuestableLever, all well inside the 60-second timer. Tugarin's test calls FireRune first, because the ghost has to be lit by a burning blow. It then places the ghost half a unit ahead along the player's TargetManager direction and holds Player/Attack. It stops once GhostCount reaches 1, with a cap of ten blows so the loop cannot run forever. After that the player goes back to the first room to tell Tugarin. I assert GhostCount equals 1 so that a failure shows up as the kill count and not only as the final completion check.

Several other pieces have to be in place for these tests. The NPCs need to be built through a shared Npc prefab helper, and Silvan will probably move over to it as well. The scene also needs a Localization root so that phrases compile again when a room is shown again, which the return to Tugarin's room depends on. The forest test that acts on amber may need the player moved off Silvan first, since Silvan can still be spoken to. The step counts are rough guesses, so they are the first thing I would look at if a test fails.